A few gameplay rules are broken or untested. On a field so crowded that no spawn position is free, a wave's update can hang instead of placing its zombie. After a wave finishes, survival mode should always pause before the next wave starts. A point at the field's edge should count as on the playfield but outside the heroes' zone. The game-over results should become leavable once two seconds have passed, even when that time arrives in many small frames. Each rule needs a regression test, so the hangs and timing slips do not come back.

The wave tests build a one-player wave by hand. They create a `Wave` with one `SubWave` of creature 1, wrap it in a `SingleWaveController`, set one player and register it with `Playfield.CreatureManager`. The existing clearing test holds all of that inline. I need the same setup with a different time point and amount for a new test, so I am moving it into a `StartWave(timePoint, amount)` helper that returns the spawner. The clearing test then calls `StartWave(1, 2)` and keeps its assertions.

The first gap is spawning on a full field. The spawner probably keeps looking for a collision-free spot before it places a creature. If nothing is ever free, that search can loop without end, which freezes a real match. To reproduce this, I create one zombie whose bounding box covers the whole playfield with a generous margin, start a wave of one creature at time point zero, and run a single half-second update. A hang cannot fail an assertion, so I run the update on `Task.Run` with `WaitAsync` and a ten-second limit. A stuck search then fails the test instead of blocking the run. The outcome I want is that the wave still places its creature, so the zombie team holds two members afterwards. The fix belongs in the spawn code, not in this file. I still need to check that the fallback does not quietly drop the creature, because the count assertion relies on it being added.

The second rule is the pause between survival waves. `SurvivalControl` keeps its state in `mode_`. A small nested subclass lets the test set `Mode.WaveFinished` directly, so it does not have to play a whole wave. I then feed two 16 ms frames and one full second and expect `CurrentMode` to be `Mode.Pausing`. Using several steps of different sizes matters, because a transition that works with one large step can be skipped when the frames are short, or the reverse. I am adding the field-edge check to the same test: `Playfield.CheckPosition` at (30, 700) should report not in the player zone but on the playfield. That pins the margin between the two regions, which the spawner probably relies on when it places creatures at the border.

The third rule is the game-over timer. The existing save test already drives a `GameOver` screen. After its hiscore and unlock assertions, I run 125 updates of 0.016 seconds, which is exactly two seconds in total. Then I read the private `canQuitScreen_` field through reflection. The likely failure is that the screen checks each frame's elapsed time rather than the accumulated time, or resets its counter. With small frames the flag would then never turn on. Landing right on the two-second mark makes the test sensitive to whether the limit is inclusive. I need to check that the accumulation and the comparison agree with this exact sum. Float rounding of 125 × 0.016 could also land just under two, so that is worth a glance.

Reflection on `canQuitScreen_` ties the test to a private name. I accept that here, since the screen exposes no other signal, and a rename would only break the test loudly.

These tests share the static playfield with the other playfield tests, which run in one collection. The giant creature and the added spawner must not leak into later tests. I expect `GameFixture.SetupPlayfield` resets the creature manager, but that is worth confirming. `SurvivalPausesBeforeEveryWave` does not call the setup itself, so I should check that `CheckPosition` has valid playfield dimensions at that point. Finally, the new `async Task` test needs `System.Threading.Tasks` imported.